The town and building part of BasePlayer no longer compiles against the current shared library. The integer and short wrapper types now come from the M2 namespace instead of SytaVia. The building and stage enums, and the content-lock state, have been renamed. The file also still imports LitJson. Other client files have already moved to the new names. This file needs to build again with the same behaviour: dummy buildings still default to level 1 with all colours set to 1, unknown categories still fall back to the "none" value, and the world-boss and raid checks work as they did before.

This part of BasePlayer still uses the old vocabulary. PreTownSetId and TownExp are typed as SytaVia.M2Int. The dummy-building builders cast their level and colour fields through SytaVia.M2Short, and the default-table-id path casts BuildingTableId through SytaVia.M2Int. An unknown CATEGORY string is parsed with BuildingCategory.INVALID as the fallback. The party stage check compares against StageType.WORLD_BOSS. IsRaidSpotPlayEnable compares the lock result against ContentsLockState.OPEN. The shared code has moved away from these names. Sibling files already use GContentLockHelper.CONTENTS_LOCK_STATE, StageType.WORLDBOSS and NONE-style fallbacks such as StageType.NONE and VIPPowerType.NONE. This file is the remaining holdout, and it breaks the build.

I want the smallest rename that matches the other files. I add a using for M2 and write the wrapper casts as M2.M2Int and M2.M2Short. I don't switch to bare M2Int or M2Short, because the file still imports SytaVia. If both namespaces expose those names, a bare name could be ambiguous, and the fully qualified form avoids that. TownSetId and TownLevel already use bare M2Int and M2Short, and I leave them as they are. The sibling partial of BasePlayer adds aliases for GuildInfo and GuildMemberInfo for the same kind of reason. That suggests overlapping type names between SytaVia and M2 are real, so I'm not guessing. I still need to build and check that the bare names resolve cleanly.

For the enum fallbacks, BuildingCategory.INVALID becomes BuildingCategory.NONE in both dummy-building paths: the default-table-id path and the per-table-id loop. The comment above the first one still talks about INVALID. I should probably reword it so it doesn't mislead. Behaviour stays the same as long as NONE is the sentinel that nothing else treats as a real category. I'll check callers that switch on Category for an explicit INVALID branch.

The world-boss branch becomes StageType.WORLDBOSS, matching how the quick-match page now names it. The raid check becomes GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK, which mirrors the event-7-day check in the other partial. The old comparison was "not OPEN means false", and the new one is "not UNLOCK means false". The logic is unchanged provided UNLOCK is the only open state. If CONTENTS_LOCK_STATE has more than LOCK and UNLOCK, for example a preview state, then raids would be disabled in that state. The old enum may have behaved the same way, but I should look at the enum to be sure. The quick-match code tests != LOCK instead. I keep the stricter equality here because that is what the raid check did before.

The produce-time lookup calls M2Client.Player.Instance. I shorten it to Player.Instance, as SessionOwner does now. M2Client is still imported, but M2 is now imported too. I need to confirm that Player doesn't also exist in M2 or SytaVia, or the short name becomes ambiguous. LitJson appears unused in this file now, so the using can go. I'll confirm nothing here still calls JsonMapper.

Testing: building a dummy from an unknown CATEGORY should give BuildingCategory.NONE, with Level and all four colour fields equal to 1. A building whose produce time is DateTime.MinValue should still take the "none" path. A world-boss party stage with a non-empty WorldBossDeadNpcList should still enter that branch. IsRaidSpotPlayEnable should return false whenever the raid lock state isn't UNLOCK. Mostly, though, a clean compile of the whole client is the real check.